Each test class that drives a drawing through the shell repeats the same boilerplate: open a temporary plan as the active document, wire the console input and output, run the job, then close the document. The copies can drift apart. One shared way to run a job on a plan is wanted.

Right now SelectionTests.Run builds a TestDrawing from Plan. It points HostShell.Console.Input at a StringReader over the answers and sets Output to a fresh StringWriter. It opens the drawing through Application.DocumentManager, returns job(doc), and closes the document in a Finally. BoundaryTests.Run is the same code except that it writes to a shared static Output writer. I want the sequence in one place on TestDrawing, as a shared generic helper that takes the plan content, the answers, the output writer and the job. Taking the writer as a parameter covers both callers: SelectionTests still passes a new StringWriter each time, and BoundaryTests passes its static Output.

The helper has to keep the current order and cleanup. Console redirection happens before the document opens. The document closes even if the job throws, and the temporary drawing is disposed after that. Because TestDrawing may not import the Bricscad namespaces, I'll fully qualify Document and Application there. Other test classes probably have the same Run pattern and are worth a look. The existing selection and boundary tests should keep passing unchanged, which pins down that behaviour is preserved.